The comments in this viewer describe DisableOnChannel and the save-prompt logic with channel type names (SECOND, FIRST) that are not the names of DEVICE_CHANNEL_TYPE members this code works with. Anyone setting DisableOnChannel from these notes would type a name that does nothing. The comments should name the real channel types (PA, DP) so the documentation matches the behaviour.

DisableOnChannel is a string that OnDocumentInfoChanged parses with a case-sensitive Enum.TryParse into DEVICE_CHANNEL_TYPE. The property summary and the comment there say SECOND is the one value with an effect. The comment in the m_isChanged save path says peViewer is set when DeviceModeInfo is 2 on the FIRST channel or 1 on the SECOND. Sibling viewers carry the same kind of stale names (PBT3, PROFINET, DPV0), yet the DPV0 one compares against DEVICE_CHANNEL_TYPE.DP, so the enum probably uses DP and PA. The names in the comments are what is wrong. The code itself is not the problem. Because the parse is case-sensitive, an invented or mis-cased name is silently ignored. Misleading comments here therefore lead straight to a configuration that never works.

I am changing only comments: SECOND becomes PA and FIRST becomes DP, in the summary, in OnDocumentInfoChanged and in the save-prompt note. Before settling on PA, I still need to check that the comparison after the TryParse in OnDocumentInfoChanged really tests PA. I also need to check that the DeviceModeInfo branches use DP for 2 and PA for 1. The sibling viewers get the same cleanup. No behaviour changes, so there is nothing new to test.